Report viewers still use column and row styles from an older styling scheme: Normal, CommonStyle, Int, Description, Bold, PanelSummary and Italic. They also use report-specific request types. The import-from-AS-Accountant report should move to the consolidated style set along with the other viewers, so that every report renders with one consistent set of styles and keeps compiling as the old ones are retired.

The import report builds four columns: Imported, Type, Code and Reason. All four set ValuesStyle to AsRepColStyle.Normal and vary only in caption, width and data alignment: centered data for Imported, left-aligned for the others. Each data row is added through ReportPanel.AddTableSpanRow with AsRepRowStyle.Description. In the other viewers being migrated, the same vocabulary collapses into a smaller one. Most columns become TextStyle, even the right-aligned sum column, the Int quantity column becomes NumericStyle, and rows become StringRow, TableRow or CaptionRow depending on their role. So Normal and Description are probably going away, and this file has to follow.

Every column here holds text, even the Imported flag, which is shown as a centered value. So TextStyle fits all four, and I leave the caption and data alignments as they are. The row carries plain string cells ending with the reason, so StringRow is the natural match rather than CaptionRow or TableRow. This viewer appears to have no DPR call of its own, so there is nothing to change on the request side. Visual differences are likely, for example fonts or weights if TextStyle or StringRow render differently from the old styles, so a rendering check of a sample import result is worth doing. A test should confirm that the report builds with these column and row styles and that alignment is preserved.